Grouped task queuing has a race. A task can be queued onto a group's queue after the lock is released. Meanwhile another task's completion sees the queue empty and removes the group. New work can then end up on an orphaned queue, or a fresh queue can be wrongly removed. Group lifetime should stay consistent under concurrency.

Right now the method looks up or creates the group's TaskQueue under _syncObj, but calls queue.Queue(isParallel, OnCompleted) only after leaving the lock. OnTaskCompleted takes the same lock, checks queue.Count == 0 and removes the group. The comment there says Count is read under the lock Queue uses, but the actual enqueue happens outside it. In the gap, a completing task can see an empty queue and drop the group. The new work then lands on a queue that is no longer in _queues, and a later caller creates a second queue for the same group, which breaks ordering.

I'll move the enqueue inside the lock. The find-or-create and the enqueue then become one atomic step relative to cleanup. That is simpler than adding reference counts. I also need to make removal check that _queues still maps the group to this exact queue instance. Otherwise a stale completion from an old queue could remove a newer queue registered under the same name.

One thing to confirm is that TaskQueue.Queue does not run OnCompleted synchronously. If it did, OnTaskCompleted would take _syncObj again on the same thread. That is fine with Monitor re-entrancy, but it still needs a look.

A test should queue to a group concurrently while earlier tasks finish. It should assert that every task runs and that per-group ordering holds. It should also assert that a replaced group's queue is never removed by an old queue's completion.